The Ebx SDK class attributes are hard to read because numeric arguments are wrapped in redundant casts such as (ushort), (byte), (uint) and (int). Strip these casts across the generated SDK classes so the metadata is easier to read and review, with no change in meaning.

Today MotionInputActionData's EbxClassMetaAttribute is written as (ushort)49, (byte)8, (ushort)32. The Motion field's EbxFieldMetaAttribute casts its type code, offset and final argument, and FieldIndexAttribute wraps 5 in (int). These are constant literals, and they fit the parameter types, so C# converts them implicitly when it binds the attribute arguments. The casts add noise and nothing else. I'm dropping them and keeping every value as it is. Since they're constants, the emitted metadata should be the same, and that's what a test or a before/after metadata comparison should confirm.

The same cleanup has to reach the sibling classes: MotionPromptData, MotionPromptMetadata, EcsEditUnitAsset, ShaderPresetAppearanceParameter and the others. There I'll remove casts like (ushort)(0) and (ushort)48. Forms like 32u, (Type)null and (bool)(false) can stay where they already appear. One case needs care. If any attribute has overloads where an uncast literal would bind to a different constructor, the cast must stay, so I'll check that everything still compiles to the same overload.